The item-status enum's renamed members, with its empty "no status" value now under a new name, leave the PDF context provider referring to a name that no longer exists, so it fails to build. It must compile again and still treat items without a status as not needing PDF conversion.

At present the PDF context provider reads ELEMENT_STATUSES through GetValueAs and falls back to ItemStatusesDTO.StatusNone. It then sets IS_DOCUMENT_NEED_CONVERT_TO_PDF from HasFlag(StatusNotInPdf). The fallback matters because ItemStatusContextProvider skips root and special URLs, so the key can be absent. The enum's members are being renamed across the code: IsShared becomes Share, IsReminding becomes Reminder, and the empty value becomes None. ItemStatusContextProvider already writes None for special URLs. My job is to point this reader's default at the same member. Keeping an alias for StatusNone would only spread two names for one value, so I am not doing that.

The empty value presumably has no bits set. In that case HasFlag(StatusNotInPdf) on the default stays false, and a missing status still means no conversion. StatusNotInPdf stays in use here, and I should check whether it is also renamed. The comments in both providers still mention StatusNone and probably need updating too. A test should check that a response without ELEMENT_STATUSES yields false for IS_DOCUMENT_NEED_CONVERT_TO_PDF, and that a response whose status carries StatusNotInPdf yields true.